The reset/logout popup in the ranking screen can get out of step. Its open/closed state is flipped each time a delayed open or close finishes, so an extra or overlapping open or close leaves it inverted: the popup is on screen but treated as closed, or the reverse, and the buttons stop responding properly. The state should always match whether the popup is actually open.

Right now PopupResetOpen only acts when resetPopupToggle is false. The coroutine popupWaitSec flips the flag with resetPopupToggle = !resetPopupToggle after its wait. That happens for type 1 (after diplayTime, showing Contents_Reset), type 2 (after aniFinishTime, hiding popupMain) and type 4 (after diplayTime, showing Contents_Logout). Because every branch toggles, the result depends on how many coroutines finish, not on which one. Suppose two opens get started before the first finishes, or a close finishes without a matching open. The flag then ends up opposite to the real popup state, and it stays wrong from then on.

I want to assign the flag outright instead: true in the open branches (1 and 4), false in the close branch (2). Then each branch is idempotent and the flag tracks the visible state. The delay stays as it is, so the other button is still ignored while the animation plays. I'll update the comment in PopupResetOpen to say the flag is set or cleared rather than flipped. The close path probably checks the flag the same way, and that still needs a look. A test should fire open twice, or close without an open, and confirm the flag matches popupMain's active state afterwards.